The test suite includes a test asserting that a draped garment is photographed from six sides and saved under HOME/Documents. We want it out of the clothing tests so the suite no longer depends on that six-view photo step.

Right now TheDrapedGarmentIsPhotographedFromSixSides runs the "garment-shots" scenario with ATOI_BODY set to h165_slender and HOME pointed at a fresh temp directory. It waits up to 60 for a "[GarmentSave] " line containing "枚を", then quits. It asserts the line starts with "[GarmentSave] 6 枚を" and takes the directory from the fourth space-separated token. It then expects exactly one file matching h165_slender_tshirt_00_*.png there, and checks through ImageSharp that its width is positive. So the test depends on the exact log wording, the Documents save location and the file naming, and it pulls in ImageSharp.

I'm deleting the whole test rather than loosening its assertions. A weaker version would still depend on the log parsing and on real file output, which is the brittle part. The other tests, including the GarmentId check and the Poses helper, stay as they are. I still need to check whether anything else in the project uses ImageSharp or the "garment-shots" scenario. If nothing does, that reference and scenario may be removable too, but I'll confirm before touching them.